The code management page no longer builds against the current button control: it still calls the control's old method for marking a button as selected, and that method now goes by SetIsSelected. The page should compile again and behave as before. The save button should light up after a code is deleted or added and clear after a successful save. The new button should be highlighted while the keyboard input is open and cleared afterwards, including when a duplicate name is rejected.

This page drives two buttons, btn_aport and btn_new, through SetIsSelect. On load, btn_aport is cleared and btn_delete disabled. Deleting an entry or adding a new one marks btn_aport as selected so the user sees there are unsaved changes. A successful SaveCodeTableToFile clears it, and LoadCodes runs either way. btn_new_Click marks btn_new while the TastaturAlpha input is shown, then clears it. That happens on the early return for an exact, case-sensitive duplicate and again at the end of the method. The button type now exposes this as SetIsSelected, probably through a rename in the OBMENO_Button library, so every old call here fails to compile.

The fix is just to call the new name at every site, keeping each true/false argument and its position. I don't want a local wrapper or extension method with the old name: it would hide the API change and leave two spellings in the codebase. Nothing about when the highlight toggles should change. In particular, the duplicate-name early return must still clear btn_new before returning. Otherwise the button stays stuck highlighted.

Other pages that use the same button control probably still call the old name and need a look. In the related file, the OBMENO_ChangeLog using directive goes as part of the same tidy-up. A check should confirm that the project builds, and that the highlight states stay the same: after load, after delete, after a successful save, after a failed save, after adding a code, and after entering a duplicate or cancelling the keyboard.